References to competition IDs such as the NBA and NCAA constants are spelled out with the full namespace path everywhere they appear. This is noisy and hard to read. The lookups should be shortened to the plain class name, with no change in behaviour.

In this messaging file, the call to InformationsChampionnat_SVC.envoyerInformationLigue passes the league ID as LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA. It is written out fully because the file has no import for that namespace. The same long form appears across many files: the contract recruitment check against ID_NCAA, the player context menu in LeftComponentPlayerController, the team recruitment and conference filters, the timeout duration in GameSimulationController, and the ball-speed default in the match engine. It is purely a readability problem.

The fix is to add a using for LibCONSTANTES.Competitions to each affected file and refer to Competitions_CONSTANTES.ID_NBA or ID_NCAA directly. A local alias or a static using would also work, but a plain namespace import matches how the other namespaces are imported in these files. The one risk is a name clash, for example if another imported namespace also defines a Competitions_CONSTANTES. That probably needs a look, though the compiler would flag it. The resolved values do not change, so no new test is needed. An existing trade-message test, if there is one, should still pass with the NBA league ID.